Two course payment operations, passing the commission on and storing a subscription, each repeat the same check that a payment intent exists and has succeeded before doing their work. The copies could drift apart, so that one path answers an unknown or unpaid intent differently from the other. I want a single shared check so both paths keep refusing in exactly the same way, with the same status and message as now. Only when the intent is paid should they go on to their own action.

Right now TransferCommissionRepos and ProcessPaymentWithIntentIdRep each call BillingStandIn.FindIntent on the request's payment_intent_id. If nothing comes back they return Refused("Payment intent not found.", 404). If the Status is anything other than "succeeded" they return Refused(NotPaid). Only after both checks does one call BillingStandIn.CreateTransfer and the other call SavePaymentRepos. The two blocks match line for line, and the problem is that they are copied.

I'll add one private static helper that takes the intent id. It returns the refusal for a missing or unpaid intent, and null once the intent is paid. Each caller then becomes the helper result ?? its own action. I considered returning the intent itself, or a bool with an out parameter, but neither callers uses the intent beyond the status check. Both also finish with an IActionResult, so "refusal or null" fits the null-coalescing form directly. The condition is written the other way round, Status == "succeeded" gives null. That still makes any other status refuse with NotPaid, and the missing-intent case is still checked first. This relies on Refused never returning null, which I should confirm. If it could, a refusal would fall through to the action.

Ordering is the main edge case. The right-hand side of ?? is evaluated only when the left side is null. That means CreateTransfer and the blocking SavePaymentRepos(...).GetAwaiter().GetResult() must not run for a refused intent. Tests should cover three cases for both methods. An unknown id gives a 404 with "Payment intent not found.". A non-succeeded status gives the NotPaid message and no transfer or save. A succeeded intent returns the same Done response or saved result as before.